Our tiers mod is all-or-nothing. There is no way to switch it off without uninstalling, and it takes over the game's own moons (Experimentation through Titan) as soon as it loads. Users want three things. First, an "Enabled" master switch that leaves prices, tags, hazard letters and values at vanilla. Second, vanilla moons left untouched unless "Use MoonTiers On Vanilla Moons" is on, with "Hard Ignore" forcing them back. Third, a route page that can show a handled moon's scrap, value, interiors, power and size, controlled by "Show Moon Info While Routing" and its per-part switches. The Free purchase mode should also make Default-mode moons cost nothing to route.

Today `Check` only looks at the per-level override dictionary and then at the moon's entry (`Enabled` plus the passed setting). `OverridePrice` returns 0 for an owned moon, otherwise the entry's `RoutePrice` when it is enabled and non-negative, otherwise -1 so the game price stands. `Terminal_TextPostProcess` only puts the catalogue back and tags locked or owned moons on the MOONS list. None of these paths knows about a global off switch or about vanilla moons that should be skipped. So hiding, locking and price overrides would keep working even if the rest of the mod stood down.

The gates belong at the top of the terminal decisions, not scattered through callers. `Check` returns false when the master switch is off, which covers every flag it feeds. `OverridePrice` bails out with -1 for a null level, the switch off, or `MoonManager.LeftAlone(level)`. That check must come before the ownership test. A vanilla moon bought while MoonTiers handled it should go back to its vanilla price once it is left alone, not stay at 0. `LeftAlone` itself lives in the moon manager next to the vanilla name list. Register and Apply there skip or restore such moons, and the purchase tracker's `IsPermanent` gets the same two gates, so the whole mod agrees on one answer.

For Free mode I could push the logic into the purchase tracker. But the price is what the player sees, so `OverridePrice` is the natural place. The global mode makes the price 0 when the moon has no enabled entry or its own mode is Default. A moon with its own non-Default mode keeps its configured `RoutePrice` or the vanilla one. That matches the tracker's rule that a moon's own mode wins only when enabled and not Default.

The routing line is a new helper that returns an empty string unless the master switch, Show Moon Info, and an enabled entry are all present. Each part is added only if its switch is on. The scrap range prints `maxScrap - 1`, probably because the game's upper bound is exclusive. Value shows a "min-max total" range when both totals are non-negative, with max clamped up to min; otherwise it shows the multiplier. Interiors use only flows with positive rarity, shown as percentages of their sum via `InteriorDisplayName`, which must become internal. An empty flow list just yields a bare "interiors" label with no division. Multipliers go through `FormattableString.Invariant` so a comma locale does not print "1,3".

To attach the line, the post-process hook needs the `TerminalNode`. A route page is recognised by `buyRerouteToMoon == -2` and resolved with `LevelOf(node)`. The append happens before the `__state` early return, because route pages never swap the catalogue. I still need to check that the Harmony patch declaration passes `node` by that parameter name.

Tests should pin several things. The exact ROUTING TO line for a handled moon. No line for Titan while vanilla moons are left alone. The line changing as Show Size, Show Scrap, total values and interior weights change, with "#2" resolving to Mineshaft. The line disappearing when Show Moon Info While Routing is off. With Enabled false, hidden, locked, resized and re-priced moons must all appear vanilla. Titan must be untouched by default, handled after opting in, and restored by Hard Ignore while its section stays in the moons file.